The chart and table reading code in FlexCel.XlsAdapter takes the names context as DtoType. Everywhere it is passed around, that context should be a TCellList, so every reader and builder accepts the same type. This keeps the signatures consistent across the adapter and lets callers hand over the cell list directly.

Test1744 builds a TDataLabel from the workbook, the data point, the label cell and value flags, the scale factor and the FermionTerm formula fixer. Its second parameter is typed DtoType. The same context is threaded through many other members: XlsBaseChart stores it in the readonly MonthMap field and takes it in its constructor, XlsxChart forwards it to that base constructor, and the same parameter appears on Singularize, GetConstructor, PseudoClass, CreateDeco, ReadIA64Image, ForwardChar2, CreateFromDefinition and SetDefinition. Changing only one signature would leave mismatched calls. The right fix is to retype the parameter to TCellList everywhere at once, not to add conversions at the call sites.

In Test1744 only the parameter type changes. The name type and the body stay as they are. The body probably passes the value on to formula-conversion helpers, which would then also need to accept TCellList; that still needs a check across the project. A build-level check, along with the existing data-label tests passing unchanged, should confirm that behaviour is the same.